Every activity button takes its sort name from the first clan activity, whatever activity type the button stands for. When there is no clan data, every button gets the default iSortID. The buttons therefore sort arbitrarily. Each button should sort by the iSortID of its own type's first activity.

In Ready, the button receives its type as param and casts it to iType. It then ignores iType and calls ActivitiesData.GetDataByType with ENUM_ActiveEvent_Clan. So every button reads the same first clan activity, and its name (the iSortID padded to six digits) is the same across buttons. That padded name is probably what the button list sorts on, so ordering is meaningless. The fix is to query by iType, which the method already has. The fallback stays the same: when a type has no activities, the default G_ActiveEventData's iSortID is still used.

ActivityItem has the same hardcoded clan query for its displayed name, so I'll make the same change there. I'll also update the comments in both places so they no longer describe the clan behaviour. A test should check that buttons of two types with different first-activity iSortIDs get different padded names, ordered by those IDs.